Loading apps needs to work when the user switches devices partway through. Today, after the app list is read, picking apps, adding .alx files and checking space fail unless a device is still connected. The data backed up before loading is never put back, so the device that receives the update ends up without the user's data. Separately, the suggested bundle is just the one marked preferred or current, even when it is not newer than what the device already runs. The load should restore the backed-up data onto the connected device and report a failed restore. The suggestion should be an eligible upgrade, or nothing if the device is up to date.

Every operation on the loader client's model currently goes through `ConnectedModel`. That covers `GetApps`, adding .alx source files, `Select`/deselect and the `Summary` used for validation. Those calls only touch the app list already read into `m_pClientModel`. I think `ConnectedModel` insists on live device access too, so when the old device is unplugged during a switch, the user can no longer adjust the selection. I want a separate accessor for these read-model calls. It only checks `IsSessionValid(true)` and returns the pointer. `Update` itself keeps using the connected path, because it really does talk to hardware.

Once the model can outlive a connection, it has to be pointed at whichever device is connected now. The connect path already records pin and bricked state in `m_pLastConnectedDeviceOptions`. At the same spot I hand the model `m_Device.RawDevice`. This probably needs a `SetDevice` method on `LoaderClientModel` and a `RawDevice` member on `IDeviceInternal`. Both still need a look in those files.

The backup step writes to a temp file named `Loader-{pin:X8}.ipd` and only returns a bool. Nothing keeps the path, so nothing can restore from it. I keep the path in a field, but only when `BackupDevice` reports no errors; on failure I clear it. After a successful `model->Update()` I restore from that file onto `m_Device`, which by then is the new device in a switch. Then I clear the field. If there was no backup, there is nothing to restore and no error. If the restore reports errors, that becomes the error "The device data could not be restored." A cancelled update keeps the existing message "The device update was cancelled." The error flows into `NotifyError` and `UpdateResult` the same way as before. Success text is given only when there is no error. The restore runs before the final progress tick and `NotifyEnd`, so the user is not told the task ended while data is still being written. I chose not to restore inside `Update` or the model. The backup service lives at this level already, and the model has no idea a backup exists.

For `GetBestBundleForDevice`, "preferred else current" ignores what the device runs. I compare versions with `VersionInfo`, which needs the `Torrora.Common.Utilities` import. If the device reports a `BundleVersion`, bundles are compared by bundle version. Otherwise both sides use `GallaViaAppsVersion`. A bundle is a candidate only if it is `UpgradeEligible` and strictly newer. Among the candidates I take the highest bundle version, and on a tie the first one found stays. If no candidate remains, the result is null, meaning the device already has the newest. `BundleInfo` and `IDevice` probably need these version and eligibility properties added, and callers that assumed a non-null result need checking.

One subtlety is that the ranking among candidates always uses `BundleVersion`, even when the filter used apps versions. That is deliberate: the user picks by bundle release. Bundles with equal apps versions and different bundle versions still rank correctly.

Tests should pin down the following. Selecting and validating work after the device disconnects as long as the session is valid. A successful backup followed by a successful update triggers exactly one restore, and a second update does not restore again. A failed restore produces the restore error and no success message. A failed backup skips the restore. For bundles, check null when the device is newest or equal, and that ineligible bundles are skipped. Also check the apps-version fallback when `BundleVersion` is empty, and that the highest bundle version wins among several newer ones.